In the SequenceSetup and MessageSetup5_2 interface classes for getting and setting the account map configuration, CurrencyUnit, ScanAccountForm and UnitSize are typed as nested list or unit objects. Each of them carries one selected value, though. Callers have to build and unwrap wrapper objects just to pass a single setting. These three should be plain string values in both the request and response messages. Callers can then read a configuration, keep it, and write it back without handling wrapper types. Configuration and DocumentSizeList stay structured.

Today ReqSetAccountMapConfiguration exposes CurrencyUnit as a CurrencyUnit object, ScanAccountForm as a ScanAccountFormList and UnitSize as a UnitSizeList. It needs using directives for CurrencyUnitNS, ScanAccountFormListNS and UnitSizeListNS. Its Clone does a MemberwiseClone and then deep-copies each of those three with their own Clone calls. ResGetAccountMapConfiguration and the MessageSetup5_2 AppReqExt/AppResExt account map classes mirror this shape. For a setting that is one chosen currency, one scan form and one unit size, the list/object types are the wrong model. I also want a settings class that copies values between the Get response and the Set request, and that is much simpler with plain strings.

I'm changing the three properties to string in all four message classes, so the request and response shapes stay symmetric. The alternative would be keeping the wrapper types and adding convenience accessors, but that leaves two ways to reach the same value. Making them strings also lets me delete the three per-field Clone lines. Strings are immutable, so MemberwiseClone already gives a correct copy, and a null value just stays null. The deep copies of Configuration, DocumentSizeList and ApplicationRegistration remain. The three using directives become unused and go. I still need to check that the Common CurrencyUnit, ScanAccountFormList and UnitSizeList types aren't referenced elsewhere before deciding whether they can be retired. The XML element names should stay the same, because the property names don't change. I haven't checked whether the wire format really carries a bare text value there, so that needs a look.

The new AccountMapConfigurationSetting passes m_CurrencyUnit, m_ScanAccountForm and m_UnitSize straight through in ToReqSetAccountMapConfiguration and Parse. Tests should cover XML round-trips of Req/Res with these elements as text, and Clone producing an independent Configuration and DocumentSizeList while the strings match. They should also check that Parse then ToReq preserves all three values, including null.